When the ladder editor's HTML output renders an empty cell (NullCellKey), the cell's img tag still gets the edited attribute values meant for real element cells. Empty cells should be left out of that attribute handling, just as LDI, coil and MC cells already are, so the output stays correct.

In the HTML view, once an img tag has attributes, a condition decides whether to rebuild them through a StringBuilder. It fires for folded cells, or for any cell whose RendererKey is not one of the excluded keys. The first of those checks compares against ViewCellKey.Unknown. A cell whose RendererKey is NullCellKey therefore fails no test and gets its attributes edited like an ordinary element. That is probably the wrong behaviour, because an empty cell should be skipped in the same way as the LDI, coil, McNestNo and McName cells.

The fix is to compare against NullCellKey in place of Unknown in that first check and leave the other exclusions and the IsFolding branch alone. I still need to check whether any real cell ever carries Unknown as its RendererKey. After the swap such a cell would fall into the attribute-editing branch. A test should cover four cases: an empty cell's img attributes come out unchanged, an ordinary element cell still gets the edited attributes, the excluded keys stay untouched, and a folded cell is always edited.